RandomSkill picks the skill pool by comparing the mission type with bare numbers, 2 and 5. Nothing in the method says what these numbers mean, so it is hard to tell which missions get which skills. The comparisons should use the named mission types for carrier and PvP, with no change in behaviour.

RandomSkill reads the PlayingSceneParam for "ShooterPlaying". When the mission is "MissionInfo_02" or has type 2, it draws from skills with level > 0. When the type is 5, it draws from skills with level 0 or 2. Otherwise it goes on with the rest of the method. The numbers 2 and 5 carry no meaning at the call site. If the type codes are ever renumbered, these checks would drift away from them without anyone noticing. I plan to compare against MissionInfo.TYPE_CARRIER and MissionInfo.TYPE_PVP, which MissionInfo should already define.

I still need to check that those constants really equal 2 and 5. If they do, behaviour stays exactly the same. I am leaving the literal "MissionInfo_02" ID check as it is, because it is an ID rather than a type code and has no type constant to replace it. The two separate null checks and their order stay too, since merging them is outside this change. A test should confirm that carrier missions still get only skills with level > 0 and PvP missions get only skills with level 0 or 2.